The main MDI window's access-control check (its Timer1) never runs, because nothing starts it when the window is registered as the program's main window. It should fire once a minute for every program whose main window has such a timer. Programs without one must keep working.

CR_s76SetMDI currently stores pForm in FMDI and appends HSIS.UsrNome to the title when a user name is set. It does nothing to Timer1, so the access-control check stays at an interval of 0. The test for MDIObteLorial confirms this today by asserting 0 for mdi.Timer1.Interval. The form is reached late-bound as Object, so I can't require a Timer1 member at compile time. I'll set pForm.Timer1.Interval to 60000 here, because every program already calls this routine for its main window. That is better than editing each MDI form.

Some main windows have no Timer1. For those the late-bound call would throw, so I'm adding On Error Resume Next to the sub. The catch is that it also silences any failure in the title update. I accept that, since the title step is just a string append. The MDIObteLorial test needs updating to expect 60000 instead of 0, while tmrMsgXML stays at 30000. A test with a form that has no Timer1 would pin down that the call still completes and sets the title.